Extracting a gradient block that ends exactly on the last point does nothing today: the call silently leaves the target unchanged. Pulse and acquisition extraction accept such a block. Gradients should accept it too, so the tail of a gradient can be extracted like any other block.

Right now extractGradients only acts when length is at least 2 and index + length < Gradpoints. On a 3-point gradient, asking for index 1 with length 2 fails that strict test, so the target is returned untouched. That is the old first-size object with one point, and no error is raised. extractPulses and extractAcquisitions already use an inclusive bound, and their comments say so. The gradient comment even calls out the difference. I see no reason for gradients to be stricter, so I am making the check index + length <= Gradpoints and rewriting the comment to match the other two.

I am keeping the minimum length at 2, even though pulses and acquisitions are moving to allow a single item. A gradient block probably needs two points to describe a ramp. Out-of-range requests still leave the target unchanged, and a null target still throws.

The test should pin down two things. Extracting index 1 with length 2 from a 3-point gradient gives the last two times. A follow-up request at index 2 with length 2 is out of range and leaves that result in place, including its adressOffset of 1.